The test helpers assume the board is quiet after a fixed eight-second wait, and the filled board they lay has no legal move. The game can still be cascading, or may reshuffle a moveless board by itself, so tests become flaky. Helpers should wait for a truly idle board and offer both a moveless layout and one with exactly one known move.

Right now `Fill` waits a flat "wait 8" and then stamps every tile with id (x + 3y) % 6 + 1. That layout has no run, but it also leaves no move. Once a pass clears nothing, the game checks `IsHasDelAnimal` and calls `ResetAnimals` on a moveless board, so any test that taps with the hammer after `Fill` risks an unplanned reshuffle. The fixed wait is also a guess: if a cascade or reshuffle is still running, the test starts on a moving board. I'll split the wait into a `Settle` that waits the eight seconds and then steps one second at a time while `Game`'s private `isMove` is true. I read it by reflection so `Game` keeps its fields as they are. The risk is a hang if `isMove` never clears, so it's worth checking that every path resets it.

The pattern itself becomes `NoMove`, which the refresh test needs on its own to watch the automatic reshuffle. `Fill` becomes `Settle`, then `NoMove`, then setting (6,7) to 1. That makes column 6 read 1 4 1 1 from y = 4, so swapping (6,4) with (6,5) makes a vertical run of three. The comment calls this the one move. Tests should pin down that callers of `Settle` start with no run, and that `Fill` boards do not reshuffle when they are tapped.